The survey-route relations panel code uses misleading names, and that makes it hard to follow. The constant for item code 9675 calls it a "strip" route, but the node with that code is a copy of a survey route. The rib list passed into each relation is called "all ribs" although it holds only the route's ribs. The branch view model uses vague local names such as curPSlist. A guard suggests selected items can be null when they probably cannot. I want the names and guards to say what the code really handles, with no change to how the panel behaves.

IsApplicable accepts a node whose ItemCode is either SurveyRouteCode (9674) or the constant for 9675. That second constant is named as if 9675 were a "strip" survey route. Nodes with that code are copies of a survey route, so I will rename the constant to say so. The values and the or-condition stay as they are, so the same nodes still qualify. AddRelation takes a parameter called allRibs and assigns it to relationVM.SurveyRouteRibs. The property name shows the list holds the route's ribs, not every rib in the scene, so the parameter should carry that name too.

In the selection-clearing method, a local scene is copied from IoC.Scene and used exactly once, while the line before it and the line after it call IoC.Scene directly. I will drop the local and call IoC.Scene each time, which reads the same way throughout. In the selection loop, item?.UnhighlightRibCommand suggests items may be null. I am removing the null-conditional, but that does change behaviour: a null entry would then throw instead of being skipped. The loop probably iterates relation view models taken from _relations, so nulls should not occur. I still need to check where that collection is filled before I commit to this.

The related view model computes remove-control visibility from two id lists. These are the ribs on the FromNode and on the ToNode, each excluding this rib. They are currently named relations and curPSlist, and I will rename them after their ends. The condition stays the same: the control is hidden when either end has no neighbour in SurveyRouteRibs. The doc comment on _surveyRoute in RemoveSurveyRouteShellCommand also needs a look against Execute, since it may not describe how undo steps hold their route. A test should confirm that IsApplicable still returns true for codes 9674 and 9675 and false otherwise. It should also confirm that remove visibility still depends on neighbours at both ends.